The kiosk configuration has no place to hold the service-routing preferences. These are the fraud service endpoint and key (standard and AWS), disc image upload options, and the per-feature switches that send audit events, alerts, events, function checks, properties, statistics, versions and client API calls to the kiosk data, kiosk, or kiosk client services. The preference pages need somewhere on the configuration to store these values so other code can read them and route calls.

The configuration class in Brarito.Rental.Services.Configuration already exposes computed settings, such as the time-window check that ends with `now >= startTime || now < endTime`. It has nothing for the routing preferences. The preference pages that decide where calls go have no target to write into, and the callers have nothing to read. I plan to add plain auto-properties at the end of the class. FraudServicesUrl/Key and AwsFraudServicesUrl/Key are strings. UploadDiscImageMessagePriority is an int. Everything else is a bool, such as SendAuditEventsToKioskDataService, SendKioskAlertsToKioskServices and SendReturnToKioskClientService. A short comment will say they are set by the preference pages.

I'm choosing simple get/set properties over computed or persisted ones because the pages push values in and the class only carries them. That keeps it consistent with how the pages assign settings. Defaults will be false, null or 0, so every route stays off until a page sets it, which is probably the right fallback. I still need to wire the preference pages to assign these and update the call sites to check the flags. Tests should pin that a value set by a page reads back unchanged, and that the defaults leave all routing disabled.